BattleHack sometimes breaks while the computer lays out its fleet. When a computer ship being grown cell by cell ends up boxed in by ships already placed, there is no free cell for it to grow into, and setup throws an error. The computer is then left without its full set of ships. The computer should always lay all 20 ship cells, however its ships happen to land. Separately, "Your Turn" shows while the computer still has a shot pending after a hit, and a click made during that pending shot must not fire.

When the computer grows a ship, the current code gathers the free neighbours of every cell in LastTile. It then drops any candidate that touches a ship with a different sequence number and picks one with UnityEngine.Random.Range(0, PotentialTiles.Count()). The comment there already warns about this: an empty list gives index 0 and the indexer throws. The filter guarantees nothing, though. A seed cell can land in a pocket where every neighbour is either taken or touches another ship, so the empty case really happens, and the fleet ends up short.

One option is to pick a different seed before growing. That doesn't help much, because whether a ship gets boxed in depends on the cells it grows into, not only on where it starts. I would rather wrap the growth in a loop that runs until LastTile reaches its target length, which is one more than its current count. If the candidate list comes back empty, I take the partial ship back up: each cell's type goes back to "tile" and its seqnum to 0, LastTile is cleared, a fresh cell comes from RandomEnemyTile, and growth continues from there. Because the target length is fixed before the loop, a restarted ship is regrown to its full size and not left one cell long. A restart can itself get boxed in, and the loop just resets again. I still need to check that RandomEnemyTile only returns cells that are free and clear of other ships, and that clearing type and seqnum is enough to undo SpawnShipWithoutAnim. If that call sets any other state on the tile, the reset has to undo that too.

On the turn handling, the end of the computer's shot calls ShowText(turntxt.YourTurn) unconditionally. After a hit, AITurn is invoked again, so the label is wrong. I'll guard it with IsInvoking("AITurn"). Clicks made while that shot is pending must be ignored. I need to look at how the player's click handler decides whether it can fire, since it probably has to check the same pending state.

For tests, the Cells helper moves from a local function to a static method so both tests can use it. In the existing test, I'll click two water cells in a row and assert that the second one is still "Sea". The new test uses Random.InitState(13), which boxes a ship in during the sixth game. It plays ten games, asserts 20 computer ship cells each time, leaves with Escape, and finally checks that Engine.Errors is empty.